The universe builder and the metadata importer each find schemas and tables by name in their own way, and they disagree. One of them matches any child with the right name, so a property leaf, such as a business name or description whose text equals a table name, can be taken for the table, and columns then land under the wrong node. Its property helper also fails when a description, mapping or lineage value is missing instead of empty. Both places should resolve schemas and tables the same way, ignore property leaves, and skip missing property values the same way they skip empty ones.

In this file, `findTable` walks every child of the database whose name equals the schema name, then returns the first grandchild whose name equals the table name. It does not check whether that child is a table or a property leaf. `placeClass` runs its own loop over `database.ChildNodes` for the schema, and because that loop has no break it keeps the last match rather than the first. The local `addProperty` tests `value.Length != 0`, so a null `Description`, `TechnicalDescription`, `Mapping` or `Lineage` throws instead of being skipped. The other builder has a `findChild` that already skips property leaves and, when asked for a table, requires `isTable`, and its `addProperty` uses `string.IsNullOrEmpty`. The same job is done two ways with different results.

I want one rule in one place. `TreeDataObject` is the natural owner because both callers only walk its children. So I'm giving it `getChild(name, bTable)`, which returns the first non-property child of that name and, with `bTable`, requires a table. I'm also giving it `addProperty(value, type)`, which adds a leaf unless the value is null or empty. Both builders then call these instead of keeping private copies. I could instead make this file's `findTable` call the other file's `findChild`, but that is private to another class, and a third copy would just drift again.

Several behaviours change here, and I'm accepting them. Schema lookup now takes the first matching non-property child, both in the select handling and in `placeClass`, where it used to take the last. Table lookup now searches only that first schema instead of every same-named schema, and it ignores anything that is not a table. If two schema nodes ever share a name, a table under the second is no longer found, and `placeClass` falls through to adding or reusing the first. That probably never happens, because `placeClass` reuses an existing schema before adding one. A property leaf whose text matches a table name can no longer be returned as that table. Null property values now add nothing, which matches what the other builder already does.

Inside this file, the select branch becomes a `getChild` on the database followed by a `getChild` with `bTable` on the schema, with a null guard between them. `placeClass` uses the same schema lookup. The private `findTable` and `addProperty` go away. The other builder drops `findChild` and its own `addProperty` in the same way. Whether anything else uses the removed helpers still needs a quick search.

A test should build a database with a schema that holds a table plus a property leaf whose text is another table's name. It should check that looking up that name returns null rather than the leaf, so that `placeClass` creates a real table. It should check that an item with a null description adds no leaf and does not throw, and that an empty string behaves the same. It should also check that placing two classes in one schema reuses the single schema node.